The drop-slot skill handling compares skill fields against bare numbers. It checks whether Goods equals 3 to decide if the grave picker opens, and whether Scope equals 2 to decide if the skill is sent at once with an empty target. A reader cannot tell what 3 or 2 mean without hunting through other code, and a change to the meaning of these values could silently leave these checks out of step. These comparisons should refer to the named meanings, "take a card from the grave" and "auto-target scope", so that behaviour stays exactly as it is now but the intent is readable.

In the drop-slot code, the Player case, the Rival case and the PlayerToRival case all branch on raw integers. `_baseSkill.Goods == 3` gates the PanelPopupCardGrave popup, and the Korean comment says this means taking a card from the grave. `_baseSkill.Scope.Equals(2)` decides that `Req_PlayCreatureSkill` goes out with an empty `PlayCardData` and no target popup. Nothing is broken. The problem is that the literals carry meaning only through comments, and the same clean-up is happening elsewhere. The other files swap the leader index 0, the Team value 3 and the flat 1000 power for `CommonDefine` names.

I intend to express these checks through named values: a grave card-material value in `CommonDefine` and an auto-target scope value on `InGameCardUseManager`, each cast to int. I use an explicit `==` with an int cast rather than keeping `.Equals(2)`. That keeps the comparison an ordinary int comparison, and it avoids a trap: calling `Equals` with an enum argument would box it and return false against an int. The named members must have exactly the values 3 and 2, or behaviour changes. If those enums don't already exist, they need adding with those numbers, and I should check where they are declared. The other spots that compare Goods or Scope against literals are worth a look too, so the names are used consistently.

The edge cases are just the existing behaviour. The grave popup still requires a non-empty user card list, and in PlayerToRival it also requires non-empty player and rival target lists. Auto-target still bypasses the popup. A test should pin the enum values, HandCardGrave as 3 and AutoTarget as 2. It should also confirm that a Goods-3 skill still opens the grave popup for the Player and PlayerToRival teams, and that a Scope-2 skill still sends the request immediately for both the Player and the Rival teams.